In EvaluateNestedTypes, the For Each loops over Samples and InfoCards use control-variable names that VB, being case-insensitive, could bind to an existing member or type rather than a new local. Each loop should clearly work on its own local item, following the project's prefix convention for locals.

Today the method first materializes Me.Samples and Me.InfoCards with ToList, then loops with For Each sample and For Each infoCard, calling EvaluateNestedTypes on each item. Neither loop has an As clause. In VB, a control variable like that reuses whatever the name already resolves to, and names are case-insensitive. If a member or type named Sample or InfoCard is in scope, the loop probably binds to it instead of declaring a fresh local. That can fail to compile or quietly assign to the member, so I still need to check what those names resolve to.

I can add As clauses or pick names nothing else can match. Renaming to the l-prefixed local style matches mAllowModify and aData elsewhere and removes the ambiguity. The infoField loop in the sibling DTO gets the same treatment. A test should check that every kept item in both lists has its nested types evaluated.